The proxy constructors in the DALREZA namespace give their locals meaningless numbered names: the queried contract is `contract1`, and in the method wrappers `args3`, `vstaResult6` and the like. These names hide what each local holds. Descriptive names across the proxies would make the code easier to read and maintain.

In this constructor, the code checks `typeInfrastructureManager` for null. It then queries `contract` for `IRemoteObjectContract` by its assembly-qualified name and casts the result into a local called `contract1`. Next it clears `remoteType`, builds a `RemoteObject` from that local and the infrastructure manager, and sets `RemoteType` from the object's runtime type. The name `contract1` reads like a second copy of the `contract` parameter, when it is really the remote object contract that was queried from it. Renaming it to `remoteObjectContract` says what it holds. The rename is purely local, so the behaviour stays the same: the cast still throws if the query returns a different type, and a null result still passes through to `RemoteObject`.

The same pattern probably repeats in the sibling proxy classes. Their constructors need the identical rename. Their method wrappers should also drop the numbered `argsN` and `vstaResultN` locals in favour of `args` and `vstaResult`, which is safe because each method declares one of each. No test should change, since behaviour does not. A build and the existing proxy tests can check whether anything else referenced the old names.